The project-file handling code uses a placeholder variable named `foo` to walk the ItemGroup nodes of the csproj XML. Other spots in the editor code have similar sloppy names, such as misspellings like `editos` and `manageComponent`. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In this method, `foo` is the cursor over the project's XML children. It starts at `project.FirstChild` and advances with `NextSibling` through each ItemGroup. In the first loop it stops on the first group whose first child is a `Compile` element and then moves down to that element, whose `Include` attribute gives `projectPath`. Later the same variable is reset and walked again to find the first group starting with `EmbeddedResource` and remove it from its parent. The name says none of this. I'm renaming it to `node`, which fits both uses and matches the `XmlNode` type. I'm keeping one reused variable rather than splitting it into two, because splitting would be a structural change and this should stay a pure rename.

Behaviour stays identical. That includes the existing quirks: the loop skips `project.FirstChild` itself, and if no matching group is found, `node` ends up null and the method returns 0. I'm applying the same cleanup in the companion editor file, fixing `manageComponent` to `managedComponent` and `editos` to `editors`. No new test is needed. The code just has to compile, and any existing project-rewrite checks should still pass unchanged.